The sprite handle shared by the FX emitters is called `bc`. That name says nothing about what it holds, so Conveyor, Skull and CodeSpeaker are hard to read. The facing-right flag in Trigger has the same problem under the name `bd`. Both should get descriptive names that follow the project's member-naming style. Behaviour must not change.

In Conveyor's setup, the SimpleSprite component is fetched into the inherited FXEmitter field `bc`. That field is then used to call Setup with the belt width and 40, and SetLowerLeftPixelAndDimensions with half the width. The cryptic name comes from the base class declaration, so the fix belongs there: rename the protected field to `m_Sprite`, which matches neighbours like `m_GameObject` and `m_GameObjectChild`. A local alias in Conveyor alone would leave the confusion in every other emitter. Because the field is protected, every subclass that touches it has to move too. That means Conveyor, Skull (including its explanatory comment) and CodeSpeaker. Other emitters probably still need a search for `bc`.

Trigger's `bd` gets the same treatment and becomes `m_bFacingRight`. That covers its assignments, StoreCurrentDirection, MapCheckpoint's getter and ZipWire's pivot and rope parameters. This is a pure rename, so the real test is that it compiles. Beyond that, conveyor sprites, skull frames and zip-wire direction should look the same as before.